This reader class is supposed to fill in parameter values (floats, ranges, 2D and 3D vectors, colours, eases with their curves) by position from its float array. When code drives it through the shared base type, its own versions of these methods are not the ones called. The values never come from the array. Calls through the base type should use this reader's logic, so that stored parameters are restored.

Right now Float, RangFloat, Vector2, Vector3, Color and Ears are plain public void methods. Each one takes the next entries from data and advances floatPointer. Ears reads the ease as a float and casts it through int back to DG.Tweening.Ease. Since these methods are not marked override, they probably hide same-named members of the base class instead of replacing them. Any caller holding a base-typed reference then gets the base behaviour, and the position-based reading only happens when the caller knows the concrete type. The fix is to mark each of them override. I could cast to the concrete type at every call site, or mark the methods new, but the first spreads the problem to callers and the second only quiets the warning while the hiding stays.

This only compiles if the base declares these members virtual or abstract. The parameter lists must also match exactly, including the ref modifiers and Ears taking both a name and a curveName. I still need to check that in the base class. I should also check whether other members of this class hide base members in the same way. A test should call each method through a base-typed reference on a known data array. It should confirm that values are assigned in order, that floatPointer advances by one per component, and that an ease stored as a float comes back as the right enum value.